The summary on HandleInterfaceForSearch says a discovery request goes out from every IPv4 address of the current adapter, but some addresses are skipped. The comment should state exactly which addresses are excluded, so readers and maintainers are not misled about where requests come from.

The summary currently promises one request from every IPv4 address of the adapter. It then describes rearming the timer for the next adapter, resetting state after Stop, and the 50 ms block per broadcast. As I read the method body, the loop appears to skip any address whose text contains "7.2" or "7.1". So the "every" wording is wrong and would mislead someone working out why an address never answers. I want the comment to name the rule exactly as the code applies it: a substring test on the address text, not a subnet or prefix check. Wording it that way also makes plain that the test can match in places a reader might not expect.

Only the opening sentence needs to change. The timer, Stop and timing sentences still match the code, so they stay. Because only a comment changes, there is no behaviour to test.